On the "Adjustierte Planung" page, the test checks only that a risk's expected loss lowers the plan year's pre-tax result from 280 to 180. It does not check where the risk loss appears in the statement. Issue 78 wants the line "Schäden aus Risiken" listed before "Ergebnis vor Steuern", after the interest expense, so the page reads as a proper income statement.

Right now the test for the risk's expected loss (probability 1, loss 100) only matches "Ergebnis vor Steuern" with 280,00 € in the first column and 180,00 € in the version "Erwartungswerte". That passes wherever the deduction sits on the page, even with no separate line for it. Issue 78 reorders the plan statement so the damages from risks get their own line ahead of the pre-tax result. The test needs to pin that order, not only the final number.

I am widening the regex instead of adding separate matches, because one pattern enforces the sequence on its own. The sequence is Zinsaufwand (20,00 € in both columns), then "Schäden aus Risiken" (0,00 € in the unadjusted column, 100,00 € under "Erwartungswerte"), then "Ergebnis vor Steuern" at 280/180. Between these lines I allow only digits, separators, € signs and whitespace. That keeps the match from jumping over other labelled lines. The 0,00 € in the first column shows the unadjusted plan carries no loss. I will also extend the summary to mention the ordering. The tax-rate tests elsewhere for issue 78 cover the remaining parts of that issue.